UI tests can auto-answer message boxes today, but nothing else. New image-view tests have to drive other dialogs, such as the advanced settings form, while an action runs. Tests need to be able to handle any form that opens during an action, picked out by its type name. The existing message-box helper must keep working as it does now.

Right now Answer starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and, for every form whose type name is "MessageBoxForm", appends its msgbox_text field to a string and sets its DialogResult. Then it runs the action and stops and disposes the timer afterwards. That polling loop is already the generic part. Only the type-name test and the per-form work tie it to message boxes.

So I'll lift the loop into a general helper that takes the type name, a handler for each matching form, and the action, then rebuild Answer on top of it. Answer keeps its signature and the text it returns, so existing callers don't change. I'll also require form.Visible. Forms like the advanced-setting dialog may be created before they are shown, or stay in OpenForms briefly while hidden, and the handler shouldn't poke at those. A handler that doesn't close the form will see it again on the next tick, so handlers must close or answer it. The new ImageView tests should check that the scale combo set through the dialog resizes every row.